With a nonzero Offset, the progress bar's foreground doesn't sit inside the background. For horizontal bars it pokes out past both ends and is trimmed vertically. Vertical bars show the mirror problem. The foreground should be inset by Offset on every side, whatever the bar's direction, so it sits inside the frame.

When Offset is set, the setup code sizes fromRect differently depending on Type. For LeftToRight and RightToLeft it uses sizeDelta of (2·Offset, −2·Offset). That grows the rect along the growth axis and shrinks it across that axis. The other branch flips this to (−2·Offset, 2·Offset). So the foreground always overhangs the background at the two ends and is inset only on the remaining sides. The comment even describes this as intended, but what's wanted is a uniform margin, so the sign on the growth axis is wrong.

The fix is to use (−2·Offset, −2·Offset) in both branches and update the comment to say the foreground is inset on every side. Once that's done the branches are identical and the Type check is redundant. I'm leaving its structure alone for now to keep the edit minimal. I should still check how the fill amount is applied along the growth axis, because a shorter rect probably changes the visible extent at 0 and 1. A test should confirm that for each ProgressBarType with Offset > 0, the foreground's sizeDelta is negative on both axes.